Several methods in the Player class give their local variables names like `@object`, `object2` and `@string`. These names say nothing about what the variable holds: an actor canvas, a hit or level-up particle effect, a reminder message, or the left and right weapon objects. That makes the methods harder to read and review than they need to be. Give these locals names that describe their role. Every method must behave exactly as it does now. This is a readability cleanup only.

Six spots in Player use placeholder local names. The method that builds the model fetches an ActorCanvas from ActorCanvasPool under "Actor/" plus the view model name. It parents it to the tile map, sets sceneObj and layer 0, and returns it, all through `@object`. The hurt handler takes a ParticleCtrl for "Prefabs/effect/bathit", and the Level branch of the property-change switch takes one for "Prefabs/Effect/Level". Both are named `@object`. Two reminder handlers keep a localized message in `@string`. The equip method holds the main weapon in `@object` and the optional right-hand weapon in `object2`. None of these names carry meaning, and the `@` prefix exists only because `object` and `string` are keywords. A reader has to trace each usage to learn what the variable is.

What I want is for every local to say what it holds. The canvas becomes `modelCanvas`. The hurt particle becomes `hitEffect` and the level-up particle becomes `levelEffect`. Both reminder texts become `reminder`, and the weapon pair becomes `weapon` and `rightWeapon`. The last pair matters most, because `AddWeapon(weapon, rightWeapon)` now shows which argument is the optional right-hand model. `object2` hid that.

I considered simpler options. I could drop the locals and chain the calls. That does not work for the particle and canvas cases, because each object is used several times, and the hurt path null-checks it first. I could also use `var` with short names. That would not fix the core problem, which is that the names describe nothing. A rename that keeps the declared types (ActorCanvas, ParticleCtrl, string, GameObject) is the smallest change that meets the goal, and it leaves control flow untouched.

One scope detail needs care. The Level case declares its local directly inside a switch section with no braces. In C# that variable's scope is the whole switch block, so the new name `levelEffect` must not clash with any other local declared in the same switch. The Money case sits right after it, and I still need to check the remaining cases. Every other rename is local to its own method or block. I also have to make sure no field or parameter in Player is already called `weapon`, `reminder`, `hitEffect` or `modelCanvas`, since a matching local would shadow it. I should check this, not assume it. Everything else stays the same. The resource paths, `Mathf.Epsilon` as the duration, the offset of 0 and 1 on y, the CanvasWeight values, the language ids 104 and 85, and the null check before using the bathit effect are all unchanged.

No other file needs to change. These are method locals, so nothing outside their methods can refer to them. No public surface, serialized field or event signature is affected.

A rename like this has no new behaviour to test, so the point is to confirm nothing moved. The project should compile. Taking damage should still spawn the bat-hit particle at the player's position and play "hurt". Levelling up should still attach the Level effect under the actor canvas's fbxRoot. Equipping an item with both sprite names should still pass the left and right models to AddWeapon in the same order. The reminder windows should still show messages 104 and 85 with the same arguments and icons.